The save file manager works out which save files exist in more than one place, and each place repeats the same filter over the profile's save paths. This logic should live in one shared place, so that the existence check and the choice of the most recent save cannot drift apart.

At present CheckSaveFiles sets SaveFilesExist by testing Profile.SaveFilePaths with File.Exists. The method after it repeats that work: it filters the same paths with File.Exists, orders them by File.GetLastWriteTimeUtc, and takes the last one as LoadFromThisFile. The two checks are separate copies of one rule. If one changes, for example to add another extension or to skip backup files, the flag and the chosen file could disagree. Then SaveFilesExist might be true while the filtered sequence is empty, and Last() would throw.

I want a single ExistingSaveFiles member that yields the paths that exist, and I want both call sites to use it. I expect it to return an array, because I test it with Length > 0. It is probably evaluated each time it is read, so the file system is checked again after CheckSaveFiles. A file deleted between the two reads is an edge case that is already there. I still need to check other uses of SaveFilePaths. A test should confirm that the flag stays false when no files exist, and that the newest file is the one picked.